The edit dialog in the advanced Gantt refreshes movement segments from the program editor's synchronized step. That name no longer matches the editor's API, so the dialog no longer builds. It should use the editor's active synchronized step, keeping the refresh behaviour as it is today.

Today the dialog takes the last entry in Program.SynchronizationSteps whose IndexOfAnalysedProgramLine is at or before the editor's SynchronizedStep line. If no such step exists, nothing is refreshed. The editor's API has changed elsewhere: the step is now exposed as ActiveSynchronizedStep. Several call sites across the solution are being realigned to renamed or reshaped members in the same pass. They include Channel?.Name comparisons, p.Program in the error control, and UserRightsManager.Current. I only need to swap the member name. The LastOrDefault predicate and its `<=` comparison stay as they are, and so do the null guard and the following lookup of the editor step for the time origin.

I probably need to check whether ActiveSynchronizedStep can be null before any step is active, because the predicate dereferences it with no null check. Other references to SynchronizedStep in the project need the same rename. A test should pin down the chosen step: with steps at several lines, the result must be the last one at or before the active step's line, and it must be null when every step lies after it.